Several game events reach the game master with nothing listening for them. Clearing a wave does not bring up the break screen. Monsters hitting the wall do not cost HP or end the game. Killed monsters drop no visible gold. Gems, the mob-move timer and the approach warning do nothing on the HUD. Kill gold is credited at once, with no coin travelling to the counter. The result screen does not show the wave reached, the best wave or a new-record mark, and that mark could carry over from the last game. All of this should work for a full game session.

At startup, `N5GameMaster` registers itself with `LsEventListener` under a fixed list of event names written out by hand. Any handler not on that list is never called, however many parts of the partial class define it. Wave clears, wall damage, kills, gold arrival, gems, the mob-move timer and the approach warning all need handlers, and none are registered. The root problem is that the list and the methods are kept apart and drift. Adding seven more names would fix today's gap, but the next handler would hit the same problem. I'd rather build the registration from the class itself: walk `GetType().GetMethods` over public and non-public instance methods and register every method whose name starts with `EVENT_`. Since this is a partial class, handlers in every part end up on one type and are all picked up. One thing to check is whether `AddListener` tolerates the same name twice, because an overloaded `EVENT_` method would be registered once per overload. Another is whether the `LsState` base exposes anything starting with `EVENT_` that would now be registered as well.

The new handlers are mostly thin. `EVENT_NEXT_WAVE` records the wave and whether it is the last, then moves to `cu.BREAK`. `EVENT_SET_DAMAGE` starts `CoroutineAddPrincessHP` with the negative damage. When HP is at or below zero and we are still in `cu.ON_GAME`, it switches to `cu.END` and broadcasts `EVENT_END_OF_GAME`. The state guard keeps a second hit during the same frame from ending the game twice. The check reads `princessHP` right after starting the coroutine, so it only sees the new value if that coroutine subtracts before its first yield. That needs a look. `EVENT_UI_SET_MOBMOVE_TIMER` sets the fill to zero when the remaining time is negative, meaning the timer is off. `EVENT_MONSTER_APPROACH_WARNING` starts the warning coroutine only if the warning image is not already active. On disable, it sets `forceBreakAlert` so the running coroutine winds down.

Gold changes shape. Today `FlyGold` returns early unless `needGoldPlus` is set and credits the gold straight away. Instead, it should take an `N5UIScore` coin from the pool, place it at the mob's screen position under `canvasRoot`, and fly it to `textGold`. The coin reports back through `EVENT_ADD_GOLD`, and that is where the `needGoldPlus` guard moves, so only the paying coin of a drop adds gold and queues the digit effect. `EVENT_KILL_ENEMY` starts `CoroutineFlyGold` for the mob. `listAddGold` is probably drained by `CoroutineAddGold`, which nothing starts yet, so `PREFARE_STATE` should start it alongside `CoroutineInit`. `EVENT_ADD_GEM` starts its effect by string name, adds the gem, and saves. That name has to match the coroutine exactly, odd spelling and all.

Elsewhere, other parts start coroutines by string as well. `CoroutineLevelup` and `CoroutineTipShoot` need to become `CoroutineLevelupEffect` and `CoroutineTouchWaitForUpDo`, the names that exist now. A string mismatch fails only at run time.

For the result screen, `ProcessGameResult` should fill in the wave reached, the saved `maxWave` and the new-record image, and save before showing `resultRoot`. `Reset` must clear `newRecord` so one game's record does not show on the next.

Tests should pin down several behaviours. Each `EVENT_` method receives its broadcast without being listed anywhere. Damage that takes HP to zero ends the game exactly once. A kill credits gold once, on arrival, and not once per coin. A negative timer value empties the gauge. The result screen shows the correct waves, and the new-record mark resets between games.